Two device group operations in this form fail silently or leave it stuck. When deleting groups fails, the user still gets the normal success summary for the number of groups submitted. When exporting groups to CSV throws, the busy state and loading panel stay on and the form looks frozen. Both failures should show the error to the user, and the form should always recover after an export.

In the delete completion handler, the count shown is `groups.Count`, which is the number submitted, not the number actually deleted. The handler only checks `itemCount > 0` before building the pluralized success message. So even when `args.Error` is set, the user sees a success message. I want to check `args.Error` first and show its message in an error `MessageBox` instead of the summary. The summary stays as it is otherwise. I am not trying to report partial success, since the delete call returns no count.

In the export path, `DeviceGroupsToCsv` and `File.WriteAllText` run on the UI thread with no protection. The existing comment admits that an exception leaves `_isWorkInProgress` set and the loading panel visible. That probably blocks any further actions for the rest of the session. I'll wrap both calls in a try block and show `ex.Message` in the catch. The finally block clears the flag, hides the loading panel and restores the cursor, and I'll update the comment to match. I catch the broad `Exception` because both CSV building and file I/O can fail in different ways, for example a locked file or a denied path.

Tests should pin down two things. An export that throws must show the error and reset the busy state. A delete that sets `args.Error` must show the error and not the summary.